Syncing the organizer with Outlook is incomplete. Contacts have partial support, but appointments and tasks cannot go through a full round trip. Recurrence, reminders and unset dates are lost or garbled. The direction chosen in the SyncOutlook "SyncAction" setting (both ways, from Outlook, to Outlook) is not fully honored. Rows whose Outlook copy was deleted are never recreated, and identical items on both sides can end up duplicated instead of linked.

Each type should sync both ways. Equal items should be matched, changes on either side should carry across, and the chosen direction should be respected, so users can keep one calendar and task list in both programs.

Today this part of the sync code can read Outlook items. getOutlookItems walks the EntryIDs in m_strOutlookItemId, the per-type string builder returns getNoteString for notes, and switchFinished closes a pass. What is missing is the work in between. Nothing readies a type's database and direction, nothing matches Outlook items against organizer rows, and nothing writes organizer records back into Outlook. Appointments and tasks also have no Chr(0) string form with recurrence, reminder and date handling.

I will keep the existing convention: every Outlook item is a flat Chr(0) string of fixed width with the EntryID last. That gives 12 fields for appointments and 17 for tasks. Contacts keep their existing 43-field layout and notes use 3. A single width lookup lets one loop stepping by width serve every type.

Matching has three stages. First, items whose EntryID is already in hash3 are linked rows. Their stored time is compared with the item's: if Outlook changed, the row is updated. Otherwise a CRC of the organizer tag is compared with the stored value to see whether the organizer side changed and the Outlook item needs rewriting. Second, unlinked items are joined with "/" and looked up in hash, so an identical row is linked to the item rather than duplicated. Third, whatever is left is imported. Going the other way, prepareSync collects into hash2 every row that no EntryID points to, and each of those is either linked to an equal Outlook item or exported. Rows whose Outlook item vanished get a fresh one.

I could have compared whole records field by field. The CRC reuses the value already kept in the OLSync column, and the "/" tag matches what GetItemPath produces. Notes stay import-only because they carry no tag, so every export path returns early for type 4.

Several edge cases need care. Outlook reports an unset date as 4501, so any year of 4500 or later, or an empty date, becomes an empty field. A non-recurring item must still fill its four recurrence fields, which means three separators and nothing else. Outlook's recurrence types 0, 1, 2, 3, 5 and 6 map to daily, weekly, monthly and yearly, with mask 1 marking the nth-weekday variants. An interval of 0 becomes 1, and yearly always gets 0. Writing back reverses this: daily is 0, weekly is 1 with the day mask, monthly is 2 or 3 and yearly is 5 or 6. A missing reminder is an empty field and clears ReminderSet. A task is complete exactly when its status is 2. The direction checks in filterOutlookItems and findNewItems test SyncDirection members, so I need to confirm which enum member SyncAction values 1 and 2 map to. Otherwise a skipped push or import could land on the wrong direction.

Much of this relies on helpers I have not read closely and should check: checkSyncFields, loadMainItems, backupCurrentItem, makeItemTag, padOutlookItemTag, updateItem, addItem, getCurTime, sortList and setOutlookContact. The per-type string builder also has to dispatch to the new appointment and task builders. Tests should cover several things. Each recurrence kind should round-trip, along with reminders and unset dates. Field counts should stay at 12 and 17. An identical pair should be linked and not duplicated. An item deleted in Outlook should be recreated. Each SyncAction value should only move data in its own direction.